Two counters in the level script are wrong. When a rewarded video restores a life, the wrong heart icon appears. The DeathKisser death count also grows by the whole session's running total on each death, when it should grow by one. The leaderboard score it feeds is inflated, and the heart display misleads the player.

When AdmobReward.isWatched is seen, the code clears it and increments life. It then shows lifeNo2 when life is 1 and lifeNo3 when life is 2. So every heart shown is one slot too high. Nothing handles life reaching 3, and lifeNo1 never comes back. I'll map the life count straight onto the icon: 1 shows lifeNo1, 2 shows lifeNo2, 3 shows lifeNo3. Each branch only turns its own heart on. A test should hide all three hearts first, because their animations leave them hidden, and then check which ones come back.

On death, totalDeaths is incremented and then added to the stored DeathKisser value. A second death in a session therefore adds 2, the third adds 3, and so on. The old comment calls this intended, but the value is submitted to the leaderboard as a death count. Each death should add exactly 1. totalDeaths can stay as the session counter for its other uses. The level test's expected DeathKisser value drops to match.